Small readability cleanup in the HTTP helper of the analysis report tool. It has single-use temporaries that only restate what is next to them: an encoding variable and a variable that holds the deserialized JSON before returning it. The goal is tidier code with exactly the same behaviour.

In the response-reading path, a local resCoding is set to Encoding.UTF8 and used only once, when building the StreamReader. The comment above it already says the body is always decoded as UTF-8, whatever charset the server declares, so the variable adds nothing. In the generic fetch method, the result of JsonConvert.DeserializeObject<T>(data) goes into a local json that is returned on the next line. I pass Encoding.UTF8 straight to the StreamReader and return the deserialized value directly. This is the same kind of tidy-up as the clearer parameter and local names elsewhere in the AnalysisReport code.

Behaviour must not change. Decoding stays UTF-8. Any exception from GetStringAsync or deserialization still lands in the existing catch. A body of the JSON literal null still returns null without reaching the fallback. No test is needed beyond the existing ones still passing.